The Genealogy sample's main form is hard to read because it spells out full namespaces for types that are already in scope. MindFusion.Diagramming.ShapeNode, MindFusion.Diagramming.DiagramLink, System.Data.Odbc.OdbcCommand and the sample's own RelationPropsForm appear fully qualified, often several times on one line. The same code already uses some of these types by their short names elsewhere. Since this is sample code that people read and copy, the form should use short type names consistently, and its behaviour must stay exactly as it is.

The form's code mixes two styles. In places it writes types by their short names, for example the cast "as ShapeNode" in localDiagram_LinkCreated, plus LinkEventArgs and NodeEventArgs in the handler signatures. In other places it spells out MindFusion.Diagramming.ShapeNode, MindFusion.Diagramming.DiagramLink and the full MindFusion.Diagramming.WinForms.Samples.VB.Genealogy.RelationPropsForm. The worst lines are in the local-diagram refresh loop over pointedBox.OutgoingLinks and IncomingLinks, and in the two LinkCreated handlers, where the qualification doubles the line length. It adds no information. This is a readability cleanup only: the compiled output should be identical.

Short names are safe for the diagramming types. The file's namespace is MindFusion.Diagramming.WinForms.Samples.VB.Genealogy, which sits inside MindFusion.Diagramming, so the compiler reaches ShapeNode and DiagramLink through the enclosing namespaces even without a using directive. The existing unqualified "as ShapeNode" casts already compile, which shows ShapeNode binds to the intended type. RelationPropsForm is declared in that same namespace, so the short name resolves there first. The risk is ambiguity. If MindFusion.Diagramming.WinForms, or an imported namespace, has its own ShapeNode or DiagramLink, a closer scope would win. I still need to check that, although the existing short-name uses suggest there is no such clash.

OdbcCommand in dbPersonAdapter_RowUpdated is the one change that depends on something outside the namespace nesting. It needs a using directive for System.Data.Odbc at the top of the file. I haven't confirmed one exists, and the RowUpdated handler's own parameter is still written as System.Data.Odbc.OdbcRowUpdatedEventArgs. That hints the directive may be missing, or that the signature is just another inconsistency. Before shortening that line I'll check the usings. If the directive is missing, I'll either add it or leave that one line qualified. I won't touch the event-args signature in this pass, because designer-wired handlers are easy to break for no gain.

I'm deliberately not going further. I could also shorten MindFusion.Drawing.Pen in the LinkCreated handlers, or the System.IO.MemoryStream and System.Convert uses. But Pen is a likely clash with System.Drawing.Pen, since the file uses Color and probably imports System.Drawing. Shortening it could silently bind to the wrong type or fail to compile. The System.* ones are harmless either way and I'd rather keep the change narrow. I'm also keeping the foreach loops with their implicit casts from diagram.Nodes to ShapeNode as they are. Only the spelling of the type changes, not the loop semantics, so a non-ShapeNode item in diagram.Nodes would still throw just as before.

The places to change are the photo-loading loop, GetNodeByID's return type and loop variable, and the loop that clears node images after deleting the chart. Then the database identity lookup, the local-diagram refresh, both RelationPropsForm instantiations, the node and link copies in localDiagram_LinkCreated, and the new-node creation in localDiagram_NodeCreated. Nothing outside this file needs updating, because no signature changes type, only how the type is written.

This refactor has no behaviour to pin with a new unit test. The check is that the project builds cleanly with no ambiguous-reference errors. A manual pass through the sample should also behave as before: load a chart with photos, create links in both the main and local diagrams, insert a person so the identity readback runs, and clear the images. If any of these changes behaviour, a type bound to something other than what I expected.